Deleting a reversed slice through the list wrappers (for example `del items[5:2:-1]`) probably removes the wrong elements or fails on range. That happens because start is not the lowest index for a negative step. Deletions must match Python slice semantics for every step.

`MpRemoveItems` gets a resolved start, length and step. Today it takes a single `RemoveRange(start, length)` shortcut when step equals -1. Everything else goes to the general branch. `RemoveRange` deletes forward from start, so the shortcut is only correct when start is the lowest index of the run. The doc comment already states this as a requirement on the caller. With a resolved negative-step slice, start is most likely the highest index. The shortcut then deletes the items after it rather than the ones before it. It may also run past the end of the list. The slice that really is contiguous from its start is step 1, and that case currently falls into the general branch.

The fix I want moves the shortcut to step 1 and lets -1 go through the general branch, rather than rewriting start inside the -1 path. The same pattern sits in each generated list wrapper, including the `FontInfo`, `TSInfo` and `TracePath` variants. Every copy needs the condition and its comment changed together, and the remaining wrappers still need a look. Tests should compare against a Python list for `del a[1:4]`, `del a[4:1:-1]`, `del a[::2]`, empty slices and whole-list deletion.